Dragging actions in the tree with Ctrl held does not work. The Ctrl drop should insert the node before its target. Instead it behaves like a plain move, or the cursor shows that the drop is not allowed. The drag, drop and Ctrl-drop behaviour needs automated tests. Tests also need to start from a fresh project, not from whatever project the current user's settings happen to load.

The window's drag handlers treat key state bit 4 as Control, but that bit is Shift; Control is 8. DragOver also offers Copy, which is outside the Move|Link that DoDragDrop allows. Those handlers are being fixed, so I want the test driver able to exercise them. A real DoDragDrop blocks in the OLE loop, so I can't drive it from a test. Instead I'll build a DragEventArgs with a DataObject holding the node, the given key state and a screen point just inside the target's bounds at mid-height, with Move|Link allowed and the effect starting at None. I'll set mDragNode by reflection and invoke trvActions_DragOver and then trvActions_DragDrop. I'll stop as soon as the effect is still None, the way Windows skips the drop.

Separately, the driver only constructs and shows MainWindow. The window probably reopens the last project, so results depend on the machine. Calling the private ResetProject after Show fixes that. The test should check that a plain drop puts the node under the target. It should check that a Ctrl drop (1|8) puts it at the target's index under the target's parent. It should also check that dropping a node onto its own child probably leaves the tree unchanged.